When the server broadcasts a notification to its connected WCF clients (common information, server finishing or running, and account, client-connection, FTP-site or server data changes), one dead or unreachable client stops the broadcast. Every client after it in the list misses the message. The dead client also stays registered, so the next broadcast fails at the same place again. The wanted behaviour is that each broadcast reaches every responsive client, that a client which fails is dropped from the list, and that the caller still learns a failure happened.

Each of the notification methods in this class (IndCommonInformation, IndServerIsFinishing, IndServerIsRunning, IndUpdateAccountDataChanged, IndUpdateClientConnectionDataChanged, IndUpdateFtpSiteDataChanged, IndUpdateServerDataChanged) follows the same pattern. It locks _listWcfClients, walks it with an index i, and calls the client callback inside a per-client try/catch. The inner catch logs through _loggingService.Error and then returns -2 at once. If every call succeeds, the method returns 0 after the loop. An outer catch handles anything else.

The early return -2 causes the problem. A client channel that has faulted or closed throws on every call. The loop aborts at that client, and all later clients never receive the notification. Nothing removes the failing entry either, so it blocks every later broadcast at the same index. One disconnected client that never unregistered is enough to silence notifications for everyone after it, for as long as the server runs.

My fix has two parts. First, a failing client is removed from _listWcfClients inside the inner catch. Second, the loop keeps going, and the -2 goes into a local retVal, which starts at 0 and is returned after the loop. I could have just deleted the return and left the dead client in the list. That would keep the loop going, but each broadcast would still pay for the failing call, and the log would fill with the same error. I could also gather failures into a separate list and remove them after the loop. Removing in place with RemoveAt(i--) is shorter and matches the index-based loop these methods already use. We hold the lock, so no other thread changes the list while we walk it. The return contract stays the same for callers: 0 means everyone got it, -2 means at least one client failed. Declaring retVal before the try block keeps it in scope for the return at the end of the try.

The edge cases depend on the index arithmetic. RemoveAt(i) shifts the next client down into slot i. The i-- undoes the loop's i++, so that client is not skipped. This only holds if the loop condition re-reads the current count every pass and does not cache the count before the loop. I need to confirm that in each of the seven loops, because a cached bound would run past the end after a removal. Several clients failing in one pass, including the last or only entry, should then work too. The list can end up empty, and the loop just exits. The outer catch paths stay as they are.

Other code may depend on the list. If something else keeps parallel state per client, such as session ids or callback registrations stored elsewhere, a silent removal here could leave that state stale. That probably needs a look, along with the normal unregister path, which should cope with a client that has already been removed.

A test should register three fake callbacks where the middle one throws. It should then assert three things: the third client still receives the notification, the method returns -2, and the list afterwards holds only the two working clients. A second broadcast should return 0 and reach both. I would also check two failing clients next to each other, to show the index adjustment skips neither. I would repeat this for at least one of the data-changed methods, since all seven share the pattern.